The generated .NET bindings still place the asset type under a `zeitgeist_primitives` namespace. Our chain's metadata now names that crate `solvizo_primitives`. The asset type should live under `Model.solvizo_primitives.asset`, and every generated type, storage call and pallet wrapper that carries an asset should reference it there. That way the bindings match the runtime and callers use a single consistent namespace.

This file is a generated wrapper in `Types.Base` around a `BaseVec` of `BaseTuple<EnumAsset, U128>`, which means asset keys paired with amounts. Both the `Value` property and the allocation in `Decode` name `EnumAsset` by its full path under `Model.zeitgeist_primitives.asset`. The asset enum is moving to `Model.solvizo_primitives.asset`, so these references must follow it or the file will not compile. I am only changing the namespace qualifier in both places. The element layout stays the same: an asset tuple with a `U128`. The decode behaviour also stays the same: entries keep their decoded order and count, nothing is sorted, and duplicate keys are not dropped. I am not adding a type alias or keeping a shim in the old namespace. Those would leave two names for one type, and the point is for the bindings to mirror the runtime metadata.

The rename reaches well beyond this file. The xtokens-style storage class needs its `using` directive updated, its `Transfer` and `TransferWithFee` signatures changed, and its doc comments for `currency_id` updated. The newly generated neo-swaps Call and Event enums and the asset-registry Call enum already point at `solvizo_primitives`. The neo-swaps event also refers to `Types.Base.BTreeMapT1`, which is probably this wrapper. I should search the project for any remaining `zeitgeist_primitives` references. A test should check that a SCALE-encoded vector of (asset, u128) pairs decodes into the same entries, in the same order and with duplicates kept. It should also check that re-encoding the result gives back the same bytes.